The LZ4 compression and decompression service in the client has several bugs. First, decompression progress is wrong: it is computed from the input and output byte counts rather than against the known decompressed size. Second, finished or failed requests are never released from the per-stream request map, so the same stream can't be queued again. Third, a duplicate request on a stream still gets queued before the map rejects it. Fourth, thread priority clamping never caps at the configured maximum. The goal is reliable progress reporting, reusable streams, and priorities that stay within the configured bounds.

Right now the decompress request's SetProgress divides inSize by outSize. For decompression that ratio does not run from zero to one. ReadHeader already yields a decompressed size, and the request keeps it as DecompressedSize, so the right fraction is output bytes written over DecompressedSize. I need to check that DecompressedSize is set before the first progress callback, and that it can't be zero for an empty payload, since dividing by zero would give NaN or infinity.

Request is keyed by source stream, and both Compress and Decompress call Request.Add(src, request). Add throws on a duplicate key. Nothing ever removes the entries. The Cancel summary even says finished requests stay in the map. So once a stream has been processed, any later request for it throws. I'll remove the entry in both coroutine completion paths, right after Processing is cleared and before the error or completion callbacks run. That way a callback that starts a fresh request on the same stream does not collide with its own finished entry. The Cancel doc comment also needs updating to match.

The order in Compress and Decompress is also wrong. They push to the queue and then call Request.Add. If Add throws because the stream is already in use, the new request is already queued and will run anyway. Calling Add first means a rejected duplicate never reaches the queue. The comment about the second request throwing still holds.

The priority clamp takes Math.Max against MinimumThreadPriority and then Math.Max again against MaximumThreadPriority. The stale comment even admits this returns the larger of the two. So every request ends up at the maximum or higher. The second call should be Math.Min so the result sits between the bounds. If someone configures the minimum above the maximum, the maximum wins, which seems acceptable.

Tests should check the following. Decompress progress reaches 1 at completion. The same stream can be compressed twice in a row, including after an error. A duplicate concurrent request throws and is not processed. Priorities below, within and above the range come back clamped.